In the loop that reads one saved HTML listing file per day, the variable holding that day's date is called `now`. The name suggests the current time, but the variable holds the start date plus an offset of days. Give it a name that makes clear it is the date being processed, so readers are not misled when they touch the date handling.

The method declares a DateTime called `now`. Inside the per-day loop it sets `now` to `dtStartTime.AddDays(lngI)`. That value is then used twice: formatted as "yyyy/MM/dd" into `strPsDate`, and formatted as "yyyyMMdd" to build the file name for the StreamReader. Nothing in it is the current clock time. The name `now` reads like DateTime.Now, which is confusing next to `dtStime` and `dtEtime` and could lead someone to misuse it. I'll rename it to `dtiDate`, following the existing dt prefix and the `lngI` loop index. I'm only renaming, not restructuring. The redundant `new DateTime()` assignment stays as it is to keep the change minimal.

Every use of the variable has to be updated: the declaration, both assignments, and both ToString calls. The method probably has no other references, but I should search the rest of it to confirm. There is no behaviour change. Output strings and file paths stay identical, so a test only needs to check that the same dated files are opened and that the same `strPsDate` values are produced.